The client can fetch a registered client-cache provider's data, but it cannot ask the server for one row of a profile's base-information cache by type and id. Grid calculations therefore miss server-side details. For example, a line in a product's second unit needs the unit rate from the server's product row to work out its base and mixed quantities. A row that was added after the cache loaded should also be found.

Today ClientCacheService has a single web method. It looks up a client-cache provider by name, throws a MessageException when there is none, and returns the provider's data. Nothing lets the client reach the base-information caches that XWProfileCache keeps per profile. So a client-side calculation, such as converting a case of 24 bottles into base quantity, has no way to read the product row. I am adding a web method next to the existing one, taking a typeName and an id. It gets the cache from XWProfileCache.Current.GetBaseInfoCache and follows the existing pattern of throwing a MessageException when the profile has no cache.

The main edge case is a record created after the cache loaded. Rather than reloading on every call, I call Refresh only when GetRecord returns null, then try once more. If the id is still missing, the method returns null and the client must handle that. I should check that Refresh picks up changed rows cheaply. A test should pin down the server-backed path: a second-unit line gets its base quantity of 48 and its mixed quantity of "2箱" from the server's product row.